When saving an asset together with its movement record, an error in either update leaves the database transaction open and the connection never closed. A failure should undo both writes, release the connection, and still report the error to the caller.

Right now the save path creates a DataDB through DataDBFactory.DBCreate, opens it, begins a transaction, runs ExecuteUpdate on mCespiteInAmmEngine and then on mMovimentoCespiteEngine, and commits. The comment above says neither record should be stored without the other. The problem is that nothing protects that sequence. If the second update throws, the first update's work sits in an uncommitted transaction that is never rolled back. The connection is also never closed, and it is not closed even on the success path.

I'll put the sequence in a try block. The catch rolls back only when database.IsTranctionActive reports an open transaction, so that a failure inside BeginTransaction itself doesn't cause a second error. It then rethrows so callers still see the original exception. A finally closes the database in every case. I'm avoiding a using block because I'm not sure DataDB implements IDisposable or that Dispose would roll back, so that still needs a check. A test should make the second engine throw and assert that no asset row is saved, the connection ends up closed, and the exception propagates unchanged.